The single-player battle class keeps its battle engine instance in a private field whose name is unclear and says nothing about what it holds. Every engine call in the class (initialisation, resume import, wave loading, turn halves, drops, results, AI mode updates, resume data) goes through that name, so the code is harder to read and review than it should be. The field should have a plain, descriptive name that says it is the battle core. Battle behaviour must stay exactly the same, and so should the names of the debug dump files.

SingleBattlePlayer extends BattlePlayer and owns one jalraren.battle.v20150427.BattleCorePP instance, created in the constructor after PhotonManager.offlineMode(). Everything the class does goes through that field. It imports resume data with import_data and getResumeData, starts a fresh battle with SingleBattleInit, applies stored AI settings with update_ai_mode, and loads waves with loadNextWave. It builds the wave list, exports static and modified data off the main thread, and resolves the player half through battlesequenceimpl.actionPlayerHalf and the enemy half through actionEnemyHalf. It also reads currentTurnResult and getTimeLineData, and serves Continuing, catchDroppedItems, getResult, getCurrentState and getResumeData to the overrides. The field is currently called syvaza, which tells a reader nothing about its role.

The problem is readability only. Nothing is broken. A reader who meets syvaza.loadNextWave or battlesequenceimpl.actionEnemyHalf(syvaza) has to go back to the declaration to learn it is the battle engine. I want the name to carry that meaning, so I'm renaming the field to battleCore. The name matches the type, BattleCorePP, without repeating the version namespace.

I'm choosing a straight rename over wrapping the engine behind a property or an interface. The class calls the engine directly in many places, and adding a layer would widen a cosmetic change into a behavioural one. The field has no access modifier, so in C# it is private. That means subclasses and other classes can't see it, and every reference should be inside this class. I'll still search the project for the old identifier in case anything reaches it by reflection or string name, which is unlikely but cheap to rule out. A private field on this kind of class is probably not serialised, so no saved state should depend on its name.

One edge case is the dump file names in the export callback. They are built from format strings starting with "syvaza_stageid_" and ending "_savestatic.json" or "_savemodified.json". Those are string literals, not references to the field, and I'm leaving them alone. Changing them would alter the files anyone inspects on disk, which is outside this change. The Japanese comments, the resume-clearing logic around DATAPOOL.ROOT.battle_resume, and the SaveBattleData calls also stay exactly as they are. Only the identifier changes.

Nothing else has to change alongside this. The lambdas passed to Observable.Start capture this and read the field through it, and they pick up the new name the same way. The calls into battlesequenceimpl pass the instance, not a name, so that code doesn't care. After the edit I'll confirm that no occurrence of the old identifier remains in the class outside the dump-file string literals.

The main check is that the class still compiles and behaves the same. Useful manual or automated coverage would start a new single battle with a stored AI setting and confirm the modes apply. It would also resume from saved static and modified data and confirm battle_resume is cleared and player positions come back. Beyond that, I'd play a player turn and an enemy turn, request the next wave, continue after defeat, catch drops, and fetch the result and reward. The export should still write two dump files with the unchanged "syvaza_stageid_" prefix.